In Word, when a pane subscribes to value changes on an element, we need to be sure the VBA macro gets the element's name and the new value as separate arguments rather than one combined string. Nothing checks this today, so macros that rely on that argument order could break unnoticed.

The test class already covers Word and PowerPoint pane behaviour. It starts the host, shows a pane and counts the recorded macro runs. Value-change subscriptions are exposed to the page as JS extension functions whose names begin with "ValueChanged" plus the element id. There is nothing yet that pins down what the macro receives when such a function fires in Word. I could check the shape of the callback indirectly, but the clearest contract is the final call. Invoking the extension with a JSArray of "text" and "42" should produce a new run, keyed "OnAnswer", with arguments "answer", "text", "42" in that order.

I locate the function with StartsWith because its full name probably carries a suffix, which is unclear from here. I take the last entry from WaitForRuns after before + 1, because the macro may run asynchronously. Nothing in the production code needs to change for this. It only adds a test.